An update item's save path written with the %ROOT% placeholder should resolve to a file inside the add-in folder. A path that uses ".." to climb out of that folder should resolve to nothing. No test currently covers this, so a regression could go unnoticed.

`IsUnder` builds its root with `Path.GetFullPath` on the base path, or on "\\" when the base is empty. It trims a literal backslash from the end and appends one. It then checks with `StartsWith`, ignoring case, whether the full target path begins with that root. The trailing separator matters: without it, a sibling folder whose name shares the prefix would count as inside. The literal '\\' does not follow the platform, though. `Path.GetFullPath` returns paths with `Path.DirectorySeparatorChar`, so I will use that constant for both the trim and the append. Then the root and the target are built the same way.

`ParsePath` in `UpdateManagement` is private and static. It probably expands %ROOT% to `EnvironmentManagement.AddinPath` and returns an empty string when the result falls outside that folder. I will reach it by reflection through the assembly rather than widen its visibility just for a test.

The test should pin down two cases. First, %ROOT%\startup\module.dll equals `AddinPath` plus "\\startup\\module.dll". Second, %ROOT%\..\..\module.dll yields "".